Many of the numbers in the Mima boss code are written by borrowing unrelated named constants that happen to hold the right value. A 16-pixel player-center offset is spelled as a pillar timing constant, a 12-step turn as the total HP, and a rank speed of 80 as a seal radius. Reading or tuning any pattern is misleading, and changing one of those constants would silently alter player aiming, hop timing, pillar placement and hitboxes. Each value should say what it means, with no change to the boss's timing, aiming or damage.

The class reaches for whatever named constant matches a needed number. PlayerCenterX and PlayerCenterY add TimePillarsDone to the player's left and top edges, and the doc comment admits this. DefeatTicks adds it to the orb's top. _spreadInSpeed is set from it. HitUpdate offsets the hitbox by it. The remainder test in the square pattern is PhaseFrame % TimePillarsDone == 8. HpTotal stands in for 12 in the square and pellet rotation steps, the hop's hitbox-inactive window and the lunatic ring count. SealRadius and SealCircumsquareRadius are used as rank speeds. TimeCircles is used as a starting pellet angle. BaseCenterX is used as a frame cutoff. DelayPerCircle is used as a laser argument.

These are coincidences of value, not of meaning. The comments pin the intended numbers. The player center is "16 pixels right of and below" the edges, so TimePillarsDone is 16. The circles pattern ends after frame 320, written as 2 * 128 + 4 * 16. The pillar spread speed is 36, written as TimeCircles - 3 * PillarW + 4, which gives PillarW as 32. The lunatic ring uses 12 pellets, so HpTotal is 12. In the pillar setup, BaseTop - 56, BaseLeft + 80, H + 64 and H stand for 64, 336, 224 and 160. That matches the commented example of 128..287 for pillar 4, which is RandX(128, 160). HitUpdate's OrbPrevInside call likewise uses BaseTop for 120.

I will write the plain literals wherever the meaning is local and not the named concept. I considered adding fresh named constants such as a player-center offset. But most of these numbers are each used in only one pattern, and the comments beside them already explain them. Dedicated names for every one would add noise without a payoff. The constants that are used in their real sense stay as they are: SealRadius as a radius limit, SquareRadiusStep, KeyframeCircles, PillarCount, PixelNone, DefeatFadeTicks, and PillarW inside the first two pillar ranges. I will drop the `hb` local in HitUpdate and the arithmetic hints in the comments, since they only justified the old spellings.

The main risk is getting a value wrong, because the substitutions should be exactly behavior-preserving. I need to confirm each constant's actual definition before trusting my inferences: TimePillarsDone 16, HpTotal 12, SealRadius 80, SealCircumsquareRadius 112, TimeCircles 128, BaseCenterX 320, BaseTop 120, BaseLeft 256, H 160, DelayPerCircle 20. The expression TimePillarsDone - TimePillarsDone / 2 becomes 16 - 8, which is equal under integer division. The modulo test keeps the literal 16, so it still fires on frames where PhaseFrame % 16 == 8 after frame 180.

The constants themselves stay in place, since other code in the class probably uses them in their proper sense. After this change, renaming or retuning TimePillarsDone, HpTotal, BaseTop and the others only affects their real uses. Nothing outside this file should need to change. Whether any constant becomes unused is worth a quick check.

Tests should pin current behavior so the refactor is shown to be neutral. DefeatTicks with orb Top 280 should return 223, as the comment works out. The circles pattern should deactivate its square at frame 321, not earlier. Rank speeds should come out as 80 and 112 on the third rank. The hop ring should fire 12 pellets on lunatic. HitboxOrbInactive should hold through PhaseFrame 11. The pillar-end spread should fire at speed 36. The boss hitbox should sit at Left + 16, Top + 48 with size 96 × 48. A seeded run comparing pellet positions before and after would catch any slip in the pillar ranges.